Several pages in the Community views swallow exceptions with empty catch blocks. When a load fails, the user sees nothing. A busy overlay may even stay on screen. Failures should clear the overlay and tell the user what went wrong. A page that cannot load its data should not leave them stranded.

Right now four catch blocks in this view code catch the exception and do nothing. In one of them only IsBusy is reset. So a failed call leaves the overlay showing in at least two places, and the user gets no message either way. In the third case a comment says the overlay is hidden on every path after the try/catch, but the user still gets no feedback. In the city picker load, PickerDatas_City can be left in whatever state it was in before the failure.

I'll hide the overlay, then show the exception message through DisplayAlert with a "Close" button. In the third handler I'll also call Navigation.PopAsync, because that page is probably useless without its data. The existing overlay hide after the catch stays, which is harmless. For the city load I'll assign an empty ObservableCollection, so the picker binds to something valid, and let the following try still run. Tests should check that each failure dismisses the overlay, raises an alert, and, for the detail load, pops the page.